The chip edge inspection routine in the NormeDor.Chip namespace declares several locals that are never used, including a dilation region, a begin-row/column tuple pair, an angle computed from the edge direction, and four row/column tuples. Some of these are also disposed at the end. They clutter an already long method and make it harder to see which objects actually hold data. Please tidy this up without changing inspection behaviour.

Near the top of this branch, right after the region is sorted with SortRegion, the method sets up `dilation` as an empty HRegion, `RowBegin` and `ColBegin` as empty HTuples, `angle` from `defect.EdgeDir` (-π/2 for 水平, otherwise 0), and `rows1`, `cols1`, `rows2`, `cols2` as HTuples. At the end of the branch, `dilation` is disposed null-safely and the four tuples are disposed without null checks; `RowBegin`, `ColBegin` and `angle` are never cleaned up. I still need to confirm, with a search of the method body between the setup and the cleanup, that none of these names is read or assigned anywhere. If one of them is used inside a nested block, removing it would break the build, so that check comes first.

If they really are dead, I delete the declarations and their matching Dispose calls together. That way nothing is left disposing a name that no longer exists. Since they only ever held empty objects, freeing fewer HALCON handles changes no results. I keep the OutRows/OutCols tuples, the xld contours and their disposal as they are, because those look like they are in use. No new test is needed. The build succeeding is the main check, and running the inspection on a known sample image before and after should give identical defect output, which shows that the outcome that depends on sort order and `dir` is unchanged.